Deleting a smart folder fails silently: if Rainforest refuses the delete, the caller never finds out, and the user sees nothing go wrong. A failed delete should be reported to the user as an error dialog, so it does not look like it succeeded.

Right now the delete method wraps the HTTP DELETE against the per-folder URI in a bare catch-all that swallows every exception. The comment even admits that a failed delete is silent to callers. I want to catch only Core.HttpException and rethrow it as a ServiceException with a new Error.FailedSmartFolderDelete code, carrying the folder id and the HTTP message. That matches how create failures and the generator calls already report errors, except that the generator calls do not yet pass e.Message along. Narrowing the catch also stops unrelated exceptions from being hidden.

The new enum value needs an entry in the error message table. The view model's delete command must catch ServiceException and show an error dialog, and it should still reload SmartFolders afterwards. A test should check that a rejected DELETE raises ServiceException with the new error code and the folder id.